The repository status check never reports a problem. It returns a default status without ever contacting the repository, so an unreachable or unreadable repository still looks fine. The check should actually read the repository. It should report Ok when that works and Error, with the reason, when it fails.

Today GetRepositoryStatus builds a fresh default ServiceStatus every time and never touches the repository. The comment in the code says as much. Whatever sits on top of it, probably the overall product status with its CanRun flag and its list of service statuses, has no way to see a dead repository.

I want the cheapest real round trip, so I'll call provider.GetRepositoryDAO().GetCreationDateTime() and throw away the value. I only care whether the read succeeds. On success I return ServiceStatus(ServiceState.Ok). On any exception I return ServiceStatus(ServiceState.Error, ex), which carries the cause instead of hiding it. I catch Exception broadly because connection failures can surface as different exception types, and a status call should never throw.

Tests should pin the healthy case, where the first status message reads "OK". They should also pin the failure case: a ProductService built on a DAOProvider pointing at "np:127.0.0.1", which fails at once under Mono. That one should come back with the Error state and an error message mentioning "named pipes".